The helper code for the Elasticsearch management service has become hard to read and maintain. A misspelled tuple element for integrated security appears throughout the SQL connection helpers. A variable holding the split parts of a scheduler pattern is named as if it were trimmed. The heap-value parsing relies on a bare magic number, and the zip helpers use an awkward static-call style. I want these cleaned up so the names say what they mean and the intent is obvious. Nothing the service does should change: connection strings, scheduler lists, heap values and extracted files must come out exactly as before.

Right now ExtractValue returns an empty string for a null or empty line. Otherwise it cuts a hard-coded four characters off the front, explained only by a comment about the "-Xmx" prefix, and calls TrimEnd with an empty char array. The scheduler splitter calls the result of splitting on spaces trimmedPattern, even though nothing is trimmed. GetSqlConnectionParams returns a named tuple whose last element is spelled isIntegratedSecutiry, and the misspelling spreads into GetSqlConnectionString, GetUniqueConnectionString and a comment. The zip helpers call ZipFileExtensions.ExtractToDirectory and ZipFileExtensions.ExtractToFile as plain static methods.

None of this is a functional bug. The problem is that each of these spots makes a reader stop and check. For ExtractValue, I tie the cut length to the prefix constant XmxParamValue instead of the literal 4. Then the comment is no longer needed, and the length cannot drift from the prefix it describes. Before relying on it I still have to confirm that XmxParamValue holds exactly "-Xmx". If it differs, even by case or a trailing character, the result changes. A TrimEnd call with no arguments and one with an empty array both trim trailing whitespace, so I switch to the simpler form. A line that is shorter than the prefix still throws from Substring, as it does today. I am not changing that here.

I rename trimmedPattern to patternParts because it holds the space-separated pieces. The logic does not move. It still takes the first part as the "every N minutes" token and requires at least two parts and a slash. It still joins the rest back with spaces and parses the divider with int.TryParse, falling back to the repeated default schedulers. The tuple rename to isIntegratedSecurity does not have to happen in all three places at once. The deconstruction in GetSqlConnectionString and GetUniqueConnectionString is positional, but I want the names to match throughout. The flag is still computed inside GetSqlConnectionParams from empty user and password, before the admin override. The comment explaining that ordering stays, with only the spelling fixed.

For the zip code I use extension-method syntax, archive.ExtractToDirectory and file.ExtractToFile. This binds to the same ZipFileExtensions methods, so it is purely a style change. I keep the existing arguments, including the overwrite flag passed to ExtractToFile and the early-return path that extracts without overwrite. That way the behaviour when a target file already exists is unchanged.

The same tidy-up belongs in neighbouring files. In the comparer, a short hash variable becomes databaseHashCode. In the reader loop that collects archive paths, a variable misnamed mandant becomes pfad. In the management service I fix the misspelled initialDeploymentElasticsarch at every use, including the later configs block that reuses it. I also shorten the fully qualified IIndexService with a using, and drop the redundant var in a discard. I should search the project for any other references to the old spellings.

Tests should pin down that nothing observable moves. ExtractValue should return the text after the prefix with trailing whitespace removed, and an empty string for empty input. The scheduler splitter should return the same list for patterns with and without a slash, and for a non-numeric divider. GetSqlConnectionString should still produce the SSPI form when user and password are empty, even when the admin override is requested. Extracting over existing files should overwrite them only on the overwrite path.